The RCW wrapper classes in the Iom4AcquisitionServiceRCW namespace don't build, because their Dispose methods call this.Finalize() directly. C# forbids that. The wrappers need to compile and dispose cleanly, still suppressing finalization, so the acquisition service interop can be used from C#.

Right now every one of these Dispose methods calls this.Finalize() and then GC.SuppressFinalize(this). The same pattern shows up in another file of the namespace, written there as System.GC.SuppressFinalize. C# does not let code invoke object.Finalize or a destructor explicitly. The compiler rejects the call and suggests Dispose instead, so these types probably fail to build. Even if the call were allowed, running the finalizer by hand from Dispose inverts the usual pattern.

The smallest fix is to drop the explicit Finalize call and keep GC.SuppressFinalize(this) as the body of each Dispose. Any class that declares a destructor with real cleanup, such as releasing COM connections, still needs a look. If one does, that cleanup should move into a shared private method that both the destructor and Dispose call, so Dispose doesn't quietly become a no-op. Every wrapper across the affected files has to change the same way. A test should confirm the assembly compiles, that Dispose can be called twice without throwing, and that no finalizer runs afterwards.